When an employee is opened for editing from the employee list, the input form can show values in fields such as the school name that do not belong to the chosen employee. The form should show only that employee's data, so edits are never saved with stray values.

In update mode, EmployeeInput goes straight to MoveEmployeeData(m_employeeID). My guess is that MoveEmployeeData only writes the fields the record has data for. Any control it skips, like txtSchoolName, keeps whatever it held before, whether a designer default or something left over. The fix is to call ClearFormView() just before MoveEmployeeData. That reuses the existing reset routine instead of adding an else-branch for every field inside MoveEmployeeData, where each new control would be easy to miss. I still need to check that ClearFormView does not touch m_employeeID or the mode flags. Because it runs first, lblEmployeeID and the other loaded fields are written after the clear.

The J19 test in EmployeeListTests now records the opened form's lblEmployeeID text joined with its txtSchoolName text. The test's expected value has to change to match. That way the test checks both that the ticked employee opens and that the school name shown is that employee's, not a stale value.